The combat-power counter on the Aoteman upgrade panel sometimes never settles. When power goes above 999999, the number keeps counting and the count never finishes. When power changes again while a count is still running, two counts move the same number at once and it jumps around. Large differences between the old and new values can also make the count miss its target. The counter should always end exactly on the current power and show it capped at six digits. The pet panels share this code and need the same fix.

Each time the power is refreshed and differs from what is shown, the panel starts the `ChangingPower` coroutine. That coroutine steps `powerNumNow` toward `powerNum` until the two are equal. Nothing stops an earlier coroutine, so two loops can move `powerNumNow` together. `UpdatePower` is probably called on every step, and it clamps `powerNumNow` itself to 0..999999. If the target is above 999999, the clamp keeps pulling the counter back under the target. The loop's equality test never becomes true, and the coroutine runs forever.

The overshoot check multiplies two int differences to compare their signs. For large values that product can overflow int, and then the sign comes out wrong. The final step is not trimmed, the counter jumps past the target, and it may never land on it.

My fix has three parts. I keep the running coroutine in a field and stop it before starting a new one. That way the latest target wins, and I do not have to skip the new request while an old count is still running. I widen the product to long before multiplying, which keeps the same sign test instead of rewriting the step logic. I move the clamp into a local display value in `UpdatePower`. Clamping `powerNum` as well would also end the loop, but the real value is still needed elsewhere, so only the display should be capped. `powerNumNow` then follows the true value and can reach a target above 999999.

`PanelPetUpdate`, `PanelPetUpdate2` and `PanelSelectPet` have the same pattern and get the same edits. Tests should cover three cases. A target above 999999 should finish the count and show 999999. Two refreshes in quick succession should leave one coroutine running and end on the second target. A large jump, such as from a big negative value to a big positive one, should land exactly on the target.